The catalog tests check symbol and title-block lookups but never check family folder lookup. Resolving a known family such as RELAY should give its IEC folder, and an unknown family should give no path. Lookups should still not show any dialogs.

The catalog tests already cover title blocks: they check the table has rows, resolve the first block's path, and check that `Dialogs.Shown` stays empty. The not-found test checks that `GetSymbolXml`, `GetFirstBlkInfo` and `FindSymbolPath` return null for an unknown name. `FindFamilyPath` has no test, so a regression in how families map to folders, or in how a miss is reported, would go unnoticed. I only add assertions to this test file.

In the happy-path test I resolve "RELAY" and check the result ends with "IEC". I avoid comparing the full path because the catalog root probably differs between machines. I trim trailing '\\' and '/' first, since the method may return the folder with or without a trailing separator. I put this before the `Dialogs.Shown` check so that test also covers the family lookup. In the not-found test I assert null for "NO_SUCH_FAMILY", matching how the symbol lookups report a miss.